Running a stored procedure through `HqDBHelper.ExecuteSql` fails with "影响行数为0，执行失败!" even when the procedure succeeds. This happens when the procedure reports no affected-row count. Such calls should go through, and the "OK" result should come back in `ret`. Only a genuine zero-row result should count as a failure.

Both execution paths in the helper run `cmd.ExecuteNonQuery()` and throw when `rowCount < 0`. The error message says zero rows were affected, but zero never trips the check. What does trip it is -1, which `ExecuteNonQuery` returns when the command reports no row count. That is probably the case for a procedure like `MT_Get_Table_Inf`, which only reads data and fills output parameters. So successful procedure calls are rejected, and a real zero-row update slips through.

I could drop the guard entirely. I'd rather keep it, because it is meant to catch updates that changed nothing. Changing the comparison to `rowCount == 0` in both places makes the check match its message. A -1 result then passes, and an actual 0 now throws. I'll add to the existing test. It runs `MT_Get_Table_Inf` through `ExecuteSql` as a stored procedure with the `@iResult` and `@strResult` output parameters. It asserts a return value of 1 and `ret` equal to "OK". I reset `ret` to null before the call, so the "OK" cannot be left over from the earlier query in the same test.